The address-creation function works but is hard to read and review. Its buffers for SQL results and cursor inputs have opaque names that say nothing about which lookup they belong to, and almost every condition and several calls carry casts that add noise without changing meaning. Anyone tracing how the street id, codes or property number get set has to decode this first. Please make the function easier to follow and maintain, with every query, branch, commit and returned status behaving exactly as it does today.

The function reads sys_property from sr_parameters, resolves display names, then swaps street name, type and locality for their codes when a row is found (SQLCode zero). Under property Z or S with house number "0" it opens a cursor on sr_street_detail and takes the first street_id, falling back to 0. Otherwise it calls f_rs_get_street_id. It then reuses an existing address or creates a new one. Each single-row select and the cursor fetch fill a throwaway array called __params, __params1 through __params6, and the cursor setup uses __VarPrefix, __stmts, __inps and a near-duplicate retry block named __VarPrefix1, __statements and __inputs. A reader has to match each array to its SQL to know what it holds.

The work is naming and noise. I will name each buffer after what it carries: sys_property_values, street_code_values, type_code_values, locality_code_values, street_id_values, old_prop_no_values and street_detail_values. The cursor pieces become street_cursor_name, street_sql and street_sql_args, and the retry copies become street_retry_cursor_name, street_retry_sql and street_retry_sql_args. I keep the cursor name string "__DBVARPrefix_c1" exactly as it is. It is a value handed to DBCursor, not a local name, and other code may depend on it.

I also want to drop the (bool) wrapper on every if. The comparisons and the | and & combinations probably yield PBBoolean, and the if statements should work without the explicit cast only if PBBoolean converts to bool implicitly or defines true/false operators. The compiler will tell me if neither exists. What matters more is that the implicit path treats a null PBBoolean the same way the explicit cast does. If it didn't, a null sys_property or x coordinate could take a different branch. I need to look at the PBBoolean definition before committing to this. Similarly, (DBDeclaration)cursor in Fetch and Close can go only if DBCursor derives from DBDeclaration, which is probably the case. The IPBSession cast on GetCurrentSession can go if the returned type already exposes CreateInstance. Each removal has to compile to the same call, not pick a different overload.

I considered folding the duplicated retry cursor block into the first one, since both build identical SQL and inputs. That would change control flow, though, and this pass should change nothing observable, so I only rename it. The SQL text, input order, output types and SQLCode checks all stay untouched.

Nothing outside this function changes. The rename is confined to locals, and the helpers it calls keep the same arguments.

Tests should pin current behaviour rather than new behaviour. A null or blank house number should be stored as "0". Under Z or S with house number "0", a missing fetch row should give street id 0, and an empty name, type or locality code should skip the lookup. Under S with a non-empty x coordinate, a new address should always be created. An existing address should gain a property number only when its stored one is null or blank. Street details should replace the road type only when the street id is positive. A run with a null sys_property would confirm that removing the boolean casts did not shift any branch.